Two Teradata conversions come out wrong. A BTEQ `.IMPORT REPORT FILE = ..., SKIP = n` is converted with `SKIP_HEADER = 0`, so the rows the script meant to skip get loaded into Snowflake. Separately, one plain window function such as `ROW_NUMBER() OVER (ORDER BY id)` in a file stops later `SELECT NORMALIZE` and `EXPAND ON` statements from being rewritten, even with `UsePeriodDatatype` set to false. They stay as Teradata wrote them and will not run in Snowflake. The SKIP count should be honoured, and a window with no `RESET WHEN` should not block those rewrites.

Today the BTEQ import path handles a REPORT import in TdsBteqImportReportTransformer. It always emits a COPY INTO whose FILE_FORMAT has SKIP_HEADER 0, whatever the `.IMPORT` command said. For `.IMPORT REPORT FILE = data.txt, SKIP = 2;` the first two rows of the file are loaded, which is a silent data difference and not a visible error. The fix belongs in that transformer: read the SKIP value from the import node and put it into SKIP_HEADER. When no SKIP is written it should still fall back to 0, and I need to make sure the node exposes the value in a form I can print as a plain integer.

The second problem is in TdWindowFunctionSpecificationReplacer. It marks every window specification it sees as a RESET WHEN window, whether or not one is written. That mark probably acts as a file- or statement-level "leave alone" signal, because after any window the NORMALIZE and EXPAND ON rewriters skip their work. The right fix is to set the mark only when the specification actually carries a RESET WHEN clause. The other option the code suggests is to make the NORMALIZE and EXPAND ON rewriters ignore or narrow the mark. That would spread the knowledge into every consumer, and it would still leave a false fact recorded for plain windows. Correcting the mark at its source fixes every consumer at once.

For edge cases: a window that really has RESET WHEN must still be flagged and handled as before. I should check how far the flag reaches, because if it is shared state, a genuine RESET WHEN in one statement may still affect its neighbours. That needs a look, but it is not what this task addresses. On the import side, SKIP values other than 2 and a REPORT import with no SKIP at all should both produce the expected SKIP_HEADER. The rest of the emitted COPY should stay unchanged: the stage path `@sc_import_stage/data.txt`, the CSV type with the `'\x7f'` field delimiter, and `ON_ERROR = 'CONTINUE'`.

For the tests, the BTEQ conversion test already builds a folder of small `.bteq` inputs and checks each converted file. I'll add an `import_report.bteq` with `.IMPORT REPORT FILE = data.txt, SKIP = 2;`, `.REPEAT *` and a USING INSERT. Then I'll assert that the whole COPY tail, ending in `SKIP_HEADER = 2) ON_ERROR = 'CONTINUE';`, appears in `import_report_BTEQ.sql`. Matching the full tail, not just the SKIP_HEADER fragment, also guards the rest of the file format.

For the window fix I'll write a separate conversion test. It uses a schema with `tp (id INTEGER, duration PERIOD(DATE))` and runs with `UsePeriodDatatype` set to false, so that NORMALIZE and EXPAND ON are eligible for rewriting at all. One file holds the ROW_NUMBER window first, then a SELECT NORMALIZE, then an EXPAND ON with BY ANCHOR MONTH_BEGIN. Putting the window first is what reproduces the problem.

The test should assert four things. The window survives as `ROW_NUMBER() OVER(ORDER BY id)`. The output contains both the `WITH NormalizeCTE AS(` and `WITH ExpandOnCTE AS(` constructs. The EXPAND ON statement ends with `FROM tp, ExpandOnCTE;`. Finally, the text `EXPAND ON` no longer appears anywhere, which catches a half-applied rewrite. Together these pin down that a window with no RESET WHEN no longer blocks the period rewrites further down the file.